When a downloaded update file cannot be moved into the local updates folder, the error is logged, but the last-update file ID is still saved. That file is then never downloaded again. If any move fails, the stored ID should stay as it was, so the missed updates are fetched again on the next start.

Right now the loop over _downloadedFiles moves each download into LocalUpdatesPath and keeps track of lastFileId. When a move throws, the catch block only logs it through _logger.ErrorFormat and the loop goes on. After the loop, any non-empty lastFileId is written to _configService.FileIdLastUpdate. So one failed move in the middle of the batch still moves the stored ID past that file, and it is lost for good. I'll add a local flag that the catch sets. The save then only happens if no move failed and the ID is non-empty. I'm not trying to save the ID of the last file that did succeed. Files that come after a failed one may have moved fine, but a partial marker would skip the broken one. Downloading everything again is the simpler and more correct choice, because files that were already moved just get fetched again.

The test should have two downloads where the target path of the second, "2.zip", is already a directory, so that move throws. After startup, FileIdLastUpdate has to still be empty. The existing success-path tests should keep passing without changes.